The planning-state code for human-controlled entities refers to the entity-type flags as a type nested inside the cursor-target class. Those flags now live as a standalone top-level enum. Until these call sites follow, the code does not compile. Hiding the source-type cursor targets after a move is planned or cancelled must keep working exactly as before.

In EntityStatePlanHuman there are two places that turn the cursor targets back on through setAllEntitiesCursorTarget(true). Both then hide the SOURCE-type targets by calling showAllEntityTypeCursorTarget(false, CursorTarget.eEntityType.SOURCE). The first is on the path that calls planMove on the full path and hands control to the combat state machine. The second sits on the reset path that calls resetPos on the line pool and then shows the actions again. The eEntityType enum has become a global [Flags] enum, and SOURCE is still a member of it, so the nested qualifier no longer resolves. The fix is to refer to eEntityType.SOURCE directly in both places.

I could add an alias or keep a nested copy inside CursorTarget. But that would leave two types with the same name, and the CombatManager method probably expects the global one now. That signature still needs a check. Other callers elsewhere that use the old nested path probably need the same edit. A test should confirm that only SOURCE targets end up hidden after planning and after a cancel.